The pupil-tracking code in the Teeth_Eyes behaviour is hard to read because its locals and parameters have terse or misleading names. `dist` actually holds the pupil's offset radius, while `dl` and `dr` are the real distances. The bones are called `aBoneL` and `aBoneR`, the touch phase is `tType`, the emotion is `et`, and the loop touch is `e`. A reader has to work out which number is a radius and which is a measured distance before they can safely touch the dead-zone check. The names should say what each value means, and runtime behaviour should stay exactly the same.

Today `PupilMove` picks a number from the current sex and emotion: 22 or 14 for `famale`, and 20 or 14 otherwise. It stores that number in `dist`. It then measures `dl` and `dr`, the 2D distances from the pointer to each pupil bone. It returns early if either distance is below `dist`. Otherwise it places each pupil at `dist` times the cosine and sine of the pointer angle. The same word "dist" therefore covers a fixed radius and two measured distances, and the early-return comparison reads as "distance less than distance". That is exactly the line where a future change is most likely to go wrong.

The cause is only naming. The first value is a radius, used both as the dead-zone size and as the placement offset. So I'll call it `radius` and the measured values `distL` and `distR`. The condition then reads as a pointer-inside-radius test, which matches the comment above it. The bones become `pupilBoneL` and `pupilBoneR`, and the `TouchPhase` parameter becomes `phase`. In `GetEyeClipAnimStr`, `et` becomes `emotion`, and in the touch loop `e` becomes `touch`. I'm leaving `theta_l` and `theta_r` as they are, because they already say what they hold and renaming them would only add noise.

I could instead split radius into two separate fields, one for the dead zone and one for the offset. The code uses the same value for both today. Splitting them would invite them to drift apart, and that is a behaviour decision rather than a readability fix. I'm also not pulling the sex/emotion table into a helper or constants. The request is purely about names, and keeping the structure lets a reviewer confirm equivalence at a glance.

The risk is a missed or mistyped occurrence, because each identifier appears many times: in the iTween calls, `iTween.Stop`, the `Atan2` arguments, the `localPosition` z reads and the euler-angle writes. Every use is local to its method, and C# will refuse to compile if an old name survives anywhere. One thing to watch is that `distL`/`distR` must stay the Vector2 distances and `radius` the constant. Swapping them in the comparison would still compile but would invert the dead zone. I'll also re-align the continuation lines of the two `localPosition` constructors so the longer names don't leave them ragged.

Nothing else needs to change. These are all locals or a private method's parameter, so no callers, serialized fields or inspector bindings depend on them. The calls in the touch loop pass `TouchPhase.Moved` and `TouchPhase.Ended` positionally, so the parameter rename does not affect them. The string literals "EyeClip_Small", "EyeClip_Big", "PupilL" and "PupilR" stay untouched, as do the iTween hash keys and the 150 speed.

A test should pin down that behaviour is identical. With the pointer inside the radius of either pupil, neither bone moves. With the pointer outside, each pupil sits at the emotion- and sex-dependent radius along the pointer angle, mirrored by the scale sign, rotated by the angle minus 130. On `TouchPhase.Ended`, the rotations reset to zero and both pupils tween back to the local origin. In practice a quick in-editor check of dragging, releasing, and switching emotion is probably enough, alongside a clean compile.